The table model classes describe each column with literal type IDs and lengths, but every value carries an explicit cast, written as `(byte)`/`(short)` in some model namespaces and as `(System.Byte)`/`(System.Int16)` in others. This makes the definitions noisy and hard to scan, and the two spellings make files look different when they are not. I want the column definitions written as plain numbers, consistently across the model tables. No column's type ID, length or nullability may change, because the doctor compares these values against real databases and any drift would show up as false mismatches.

Each column in this table's constructor is registered with `Columns.Add(new ModelColumn(...))` and an object initializer that sets `SystemTypeId`, `MaxLength` and `IsNullable`. Every numeric value is wrapped in a cast, such as `(byte)167` or `(short)10`. The casts add nothing a reader needs. The numbers themselves are what matter: 175 for the single char column, 167 for varchar, 56 for the int identity, 106 for the decimals, and 52 for `ORD_CALCU`. The casts bury those numbers in punctuation. A sibling model namespace spells the same thing as `(System.Byte)52` and `(System.Int16)2` with `this.Columns`, so the style also varies from file to file.

The casts are probably there because `SystemTypeId` and `MaxLength` are typed as byte and short. C# already converts an integer constant to a narrower type implicitly when the value fits, so the casts on literals are redundant. In this file every type ID is no larger than 175 and every length is no larger than 60, well within the byte and short ranges. I still want to confirm the property types on `ModelColumn`. If they turn out to be int, dropping the casts is just as harmless.

I am removing the casts rather than settling on one cast spelling everywhere. A uniform `(byte)` would still leave the clutter, and bare literals are the simplest form that compiles identically. I am not introducing named constants for the SQL type IDs either. The existing comments already explain the unusual ones, such as type 175 being fixed-length char and the decimal storage size of 13 matching precisions 20 to 28, and renaming values would widen the change beyond a cleanup. Those comments stay exactly as they are, as do the index definitions that follow the columns.

The one edge case that matters is a literal that no longer fits its target type. With an explicit cast on a constant, an out-of-range value would already be a compile error outside an unchecked context. With an implicit conversion it is also a compile error. So removing the casts cannot silently wrap or truncate any value, and a typo producing something like a length above the short range would be caught at build time. The values themselves must be carried over exactly. That includes the NOT NULL on `ID_GVA141` and the 13-byte decimals on `MIN_IMPUES` and `MIN_NO_IMP`, so I will copy them mechanically rather than retype them.

The same cleanup applies to the other table classes: `GVA144`, `GVA144_DEFECTO`, and the tables in the older `Model_1601000` namespace. In the older namespace the `this.Columns` prefix can stay, but the `System.Byte`/`System.Int16` casts go. I should also check the remaining table files in both namespaces so that no file keeps the old style. The result has to be a build with no new errors or warnings.

Since behaviour is meant to be identical, a test should pin down the model's values rather than the syntax. The test should assert a few representative columns of this table: `ACUMULA_BASE_CALCULO` as type 175 with length 1 and nullable, `ID_GVA141` as type 56 with length 4 and not nullable, and `MIN_IMPUES` as type 106 with length 13. If the project already has a check that compares a model against a reference schema, running it over the affected tables before and after the cleanup and getting identical output would be the strongest confirmation.